A strut hanger on a fabrication pipe comes out too narrow. The width ignores the pipe's outside diameter because that size isn't picked up on fabrication parts. The hanger should widen to the real outside diameter of the fabrication pipe it carries, so the bearer clears the pipe.

Right now the width calculation reads the host pipe's outside diameter only through BuiltInParameter.RBS_PIPE_OUTER_DIAMETER. Fabrication pipework probably doesn't expose its size there but as a fabrication parameter named "Outside Diameter". So the lookup fails or throws, the catch leaves pipeOdFt at 0, and the width covers only buffer, insulation and the rod gap. I'll fetch the host element once, try FFParamCompat.GetFF(pipe, "Outside Diameter") first, and fall back to the built-in parameter when that returns null. That way ordinary pipe hosts keep working.

If neither parameter exists, AsDouble on null throws into the existing catch and the width still uses 0, the same as today. The strut-hanger test should put the 0.5 ft diameter under "Outside Diameter" instead of RBS_PIPE_OUTER_DIAMETER. It should then check that the hanger is widened for a 6" pipe. I still need to check that FFParamCompat.GetFF returns null, rather than throwing, when the name is missing.